The generated model adapters call the audit-copy helpers as extension methods, so which helper runs depends on the file's using directives. This is fragile as more helpers are added. Each call should bind to one named helper while audit data is copied exactly as today.

In this file, the read transform to a contract calls dc.FillAuditData(model), and the transform back to a model calls model.FillModelAudit(dc). Both are extension calls, so the compiler chooses the method from whatever namespaces are imported. Sibling adapters also make TransformToNodeCollectionBase calls this way. New static classes are arriving in the MvcBase.Helpers namespace. That probably makes it easy for a second extension with the same name to come into scope, which would give an ambiguous or surprising binding. Rather than trimming using directives in every generated file, I call ModelHelper.FillAuditData(dc, model) and ModelAdapterHelper.FillModelAudit(model, dc) by their fully qualified names. That removes any dependence on imports.

The argument order has to match the old receiver-first order, or audit data would flow the wrong way. The comments say that only read records carry audit data and that the create and update paths leave it out. I keep that as it is. The same rewrite applies to the other adapters, including the one that passes dc as EntityDataContract. A test should confirm that the read transforms still copy audit fields both ways and that create and update leave them unset.